When the app dies from an unhandled exception under Mono, the hit record that AppHit has just queued often never reaches disk, because Mono ends the process at once. The crash then leaves no trace in the hit log. That record should be written before the process exits.

Right now Main installs an AssemblyResolve handler that loads DLLs from beside the executable, and then calls Start(args). Nothing runs between an unhandled exception and the end of the process. AppHit writes on the thread pool, so its queued write for the fatal event can still be in flight when Mono tears the process down, and it is lost. A full flush would need a hook inside AppHit that waits on its pending work. That is a wider change, so I'd rather not reach into it from Program. Instead I will subscribe to AppDomain.CurrentDomain.UnhandledException and sleep the dying thread for 500 ms. That gives the pool write time to land. It is a best-effort wait, not a guarantee, and it needs a using for System.Threading.

The handler only adds delay on a path that is already fatal, so normal runs are unaffected. I still need to check how AppHit queues its writes, to be sure half a second is realistic. On the test side, the install-VC test runs the app under mono through a compiled host, and it probably needs its own adjustments. The Uploader's argument is best matched by the log-file name pattern, since Mono's argument handling can mangle the Windows path.